When the game loads a new scene, ChangeBack on a SceneAmbientChange restores the ambient colors of the scene that was active before, not the current one. This is worst when the component lives in a DontDestroyOnLoad container. The base ambient is captured only once per domain and never captured again. Reverting an ambient preset should always return to the lighting of the scene that is active right now.

Right now the static `_baseColorSet` flag makes ChangeTo record `RenderSettings.ambientSkyColor`, equator and ground into the static `old*` fields only the first time any instance calls it. This is on purpose: if every enable recaptured, a second instance would record the first instance's preset as the "base", and ChangeBack would then restore that preset. The trouble is that the flag is never tied to a scene. RenderSettings follows the active scene's lighting. So once a new scene becomes active, the stored colors still belong to the old one, and ChangeBack pushes stale ambient into the new scene. An instance in a persistent container makes this happen every time, because the instance outlives the scene whose lighting it captured.

I want to keep the capture-once guard but scope it to the active scene. I'll store `SceneManager.GetActiveScene().handle` next to the flag and recapture when it differs. I key on the active scene and not on `gameObject.scene`, because a DontDestroyOnLoad object sits in its own scene that doesn't own the lighting. Resetting the flag from a sceneLoaded callback would also work, but it adds subscription lifetime to manage and misses cases where only the active scene switches. One edge case still needs a look: if a preset is still applied when the scene changes, the capture might pick up a preset value, depending on whether the new scene's lighting has replaced it by then. A test should load two scenes with different ambient, call ChangeTo then ChangeBack in the second, and check that the second scene's colors come back. It should also check that two instances in one scene still share a single base.